When a search panel starts opening and a later animation (such as a collapse) takes over, the opening animation's thread keeps running. It stops resizing or showing the panel, but it still steps through every remaining height and sleeps between steps before it ends. Because it outlives the animation that replaced it, a test or caller cannot tell when the panel is truly settled. Once an opening has been superseded, it should stop promptly and leave the panel to the newer animation, including when the newer one started before the opening's first step.

In the grow branch, `AnimateForm` records its own thread as `opening`. It calls `SetHeight` for 0, shows the target, loops `size` from 0 to `height` in steps of `height \ 8`, and finally sets the full height. Each `SetHeight` invokes onto the panel's thread and changes `Height` only if `opening` is still `õ.ba.thrAnimate`. That guard keeps a superseded opening from touching the panel, but `SetHeight` is a Sub and returns nothing. The loop cannot learn that it has lost, so it runs every step and sleeps 10 ms each time. The thread stays alive well after the collapse has hidden the panel.

I will turn `SetHeight` into a Function that returns whether it still counts as current. It decides this inside the invoked delegate, on the same thread and at the same moment it decides whether to write the height, so the answer matches what it did. The opening branch first checks `opening Is õ.ba.thrAnimate` and whether the initial `SetHeight` succeeds. Only then does it show the panel and grow it, and it leaves with `Exit Try` on the first false result, skipping the final full-height step. This covers a later animation that started before this thread ran at all. I keep the existing guard on `Show` because the ownership can still change between the zero-height step and the show. A collapse that calls `SetHeight` with no `opening` argument still counts as current and keeps its behaviour. I choose this over polling `thrAnimate` separately in the loop, since a separate check could disagree with what the invoked delegate decided.

The test that opens the panel and then sends `MouseLeave` should capture `bar.thrAnimate` right after `ShowSearchPanel(1)`. It should then pump until the results panel is hidden, `WaitState` is 0, and that opening thread is no longer alive. This pins down that the superseded opening actually ends and does not leak into the next test.